UIWidget calls `LoadPrefebMgr.Current.GetPrefebObj` to build its UI object. That older manager is going away, so LoadPrefebManager, which already holds the prefab config, has to load a prefab by resource id and attach the configured script. Without that, widgets come up without their behaviour.

LoadPrefebManager is a CfgMgrBase over LoadPrefebCfgItem. Today it only looks up config entries by key in `_cfgDic`. It cannot build anything. I want it to own the whole job: load the asset for a ResId through ResManager, instantiate it with `Initialize()`, and return null early if that fails. Then it goes through `items`, and for every entry whose `GetResId()` equals the requested id, it resolves `scriptname` with `Type.GetType` and adds that component. Scanning every item, rather than stopping at the first hit, lets several scripts share one prefab. I skip the add when `GetComponent` already finds the type, so nothing is duplicated. A name that `Type.GetType` cannot resolve returns null and is skipped quietly; resolution is probably assembly-sensitive, so that needs a look.

UIWidget has to switch to `LoadPrefebManager.Current`. A test should cover three cases: a matching config adds the script exactly once, an unknown script name adds nothing, and a failed load returns null.